The minigame step states use a different vocabulary in each game, and even different UI code disagrees on what to call the same stage. One place says Intro and Score, another says Results, Watch or Recall. This makes the UI code hard to read and easy to get wrong. Each game's steps should follow one shared naming scheme: a waiting stage, an active stage, right and wrong feedback, and a finished stage. All drawing and sound code should switch on those names. The brick-break effect should play once per broken brick and not cycle.

In the Bricks screen, drawing returns early when `game.Current` is `Intro` or `Score` or when `game.Round` is null. `catching` is true only during `Round`. The Bubbles screen returns early on `Intro` or `Score` and treats `Reading` as the active stage. Other UI code refers to `BubblesGame.Step` by names such as `Results`, `Watch` and `Recall`, so the same enum is spelled differently from file to file. The step enums are moving to one shared vocabulary across the games, so this file has to follow.

For Bricks, `Intro` becomes `Waiting`, `Score` becomes `Done`, and `Round` becomes `Playing`. The `game.Round == null` guard stays as it is, because that refers to the round object and not the step. For Bubbles, `Intro` and `Score` become `Waiting` and `Done`, and `Reading` becomes `Talking`. `Right` keeps its name. The early-return and flag logic must keep the same meaning under the new names. It would be easy to map a name to the wrong stage here, especially for Bubbles, where the old names already disagreed between files.

While I'm in the brick-break code, I'll pass an explicit `false` as the new last argument to `ArtFrame` for `brick_break`. I still need to check what that parameter means. It is probably a loop flag, and `false` would let the one-shot break animation stop on its last frame instead of wrapping. The `ArtFramePlaying` check still decides whether to draw it. Colours above 1 still get no break animation.

Every other caller of these enums in the project needs the same rename, including the Defend, NumberCode, FlashDigits and Sequence screens. Tests should pin down three things: that the waiting and finished stages draw only the status and progress bars, that the active stage enables catching or reading, and that the break frame is not drawn once its animation has finished.